Several local names in the file-watcher handlers don't match what they hold. `compareDirectory` holds the path of a deleted entry, and `createDirectory` reads like a verb. Rename them so the handlers read clearly. Behaviour must not change; this is pure readability cleanup across the wizard code.

In `onFileDeleted` the path from `e.FullPath` is stored in `compareDirectory`, which suggests some comparison step that this line doesn't do. The variable just carries the deleted path into `Pathes.NativePathToUri`. In `onFileCreated` the same value sits in `createDirectory`, which sounds like an action rather than the thing created. I'll use `deletedDirectory` and `createdDirectory` so the two handlers mirror each other. Both values can actually be file paths, not only directories, but keeping the existing "Directory" suffix avoids a wider naming debate in this sweep.

Each variable is local and used once, right after it is assigned, so nothing outside these methods depends on the names. The URI conversion, `handleOnFileCreated` and the lock on `_FileListLock` stay as they are. The same cleanup covers misleading names elsewhere: the crash-log filename, the password variable, the assembly full name, the driver window field, the worker handler and a region label. No new test is needed beyond confirming the build succeeds and existing file-watcher behaviour is unchanged.